The class that supplies this control's decoded resource names and texts is being renamed from SignalsStyleEditor to SignalColorEditor across the project. This file still calls it by the old name in its layout setup and in the save dialog, so the project no longer builds. Other code also passes nested types of this control, such as ExpertListControl.NotificationClosure, as keys to the string decoder, and these need to exist here. The control should build again and behave exactly as before: same control names, same applied resources, same gauge label and same save-dialog title.

Right now this control's InitializeComponent-style setup leans heavily on SignalsStyleEditor.DecodeString for nearly every name and resource key it uses: the gauge's name and ApplyResources key, the custom signal label's Name and Text, the btnSave and btnLoad resource keys and names, and the control's own Name. The save handler also passes typeof(SignalsStyleEditor) into beeChart.Resources.frmEditData.DecodeString to get the save dialog's title before calling TradeParams.ShowSaveDialog. Once the class is renamed to SignalColorEditor, every one of these references stops resolving, and the file fails to compile.

The fix is to point each of those calls at SignalColorEditor while leaving every argument exactly as it is. The numeric and long arguments are what pick the string, so I must not touch them; a single changed digit would give a control the wrong name, or make resources.ApplyResources silently miss its entries. The typeof argument in the save handler matters too: frmEditData.DecodeString takes a type as a key, and I expect that passing the renamed type gives the same result as before because it is the same class under a new name. I still want to confirm how that method uses its type argument rather than assume it ignores the name.

I considered keeping a thin SignalsStyleEditor that forwards to SignalColorEditor, or a using alias at the top of the file, so that this file would not need editing. I don't like either. A forwarding class leaves two names for one thing and invites new code to use the stale one, and an alias hides the rename from readers of this file. The other files involved in the rename are being updated directly in the same way, so doing the same here keeps things consistent.

The second gap is the nested key types. Elsewhere, code already calls frmEditData.DecodeString with typeof(ExpertListControl.NotificationClosure), so that nested type has to exist on this control. I'll add it, and alongside it InvokeClosure, AlertClosure and ExpertClosure, which callers likewise pass only as decoder keys. They carry no members and no behaviour, so internal sealed empty classes are enough, with a short comment explaining why they exist so nobody deletes them as dead code. I considered reusing some existing type as the key instead, but that would change which key callers pass, and probably which string comes back, so distinct nested types are the right call. I place them after the layout method, inside the control's class, so that the qualified name callers use resolves.

Other code has to move in step. Some callers use SignalsStyleEditor directly in ApplyResources and SetControlName calls; another passes typeof(SignalsStyleEditor) as a key; and the optimizer code builds its cancellation message from it. Those, plus the separate BarSeriesEditorForm to DataEditForm rename used for the apply button's name and GetParamLabel, all need the same mechanical treatment. After that I'll search the solution for any leftover SignalsStyleEditor or BarSeriesEditorForm references, because the remaining unchanged files could still hold some.

For testing, the key point is that nothing visible changes. I'd build the project and then open the control. The gauge, the signal label's text, btnSave and btnLoad should all carry the same Name values and localized resources as before. Clicking save should show the same dialog title, and the save and load click handlers should still be wired up. A check that looks controls up by name would catch any argument I changed by mistake.